Several spots in the modem command code carry conversions that do nothing: response pieces that are already strings get turned into strings again, and Gen3 profiles are cast through the Gen2.5 profile type before their APN and compression settings are read. This noise makes the phonebook parsing, Gen3 network listing and PDP context setup harder to read, and it hides what type is really in use. I want these redundant conversions gone, with every parsed entry and every command string staying exactly as it is today.

In the phonebook reader and the Gen3 network list reader, each element of the split response array, apart from the first and the last three, is passed through ToString() before it is split again. These arrays probably come from a string Split, so that call just returns the same string. In the PDP context setup, the Gen3 branch casts the profile to Gen3NetworkProfile and then on to Gen25NetworkProfile before it reads NetworkInformation.APN, DataCompression and HeaderCompression. That double cast suggests Gen3NetworkProfile derives from Gen25NetworkProfile. If so, the outer cast is a pointless upcast and reading NetworkInformation straight off the Gen3NetworkProfile cast gives the same object.

I am keeping the change narrow and not reworking these methods. I drop the redundant ToString() calls and the outer cast and leave the parsing loops, their bounds and the command layout alone. Before I commit, I need to check two things. First, tempResponse and tempResponse1 must really be string arrays. If they are object arrays, removing ToString() will not compile. Second, Gen3NetworkProfile must not redeclare NetworkInformation with its own member. If it hides the base member, dropping the Gen25 cast switches which property is read, and that would change the APN or flags sent to the modem.

No other code has to change. A test should pin down that a Gen3 profile produces the same PDP context command as before: the same APN text and the same inverted compression digits, "1" when compression is false and "0" when it is true. It should also check that sample phonebook and network-list responses still parse into the same entries.